Several player-facing behaviours are either broken or not covered by the job tests, and I want the tests to hold the game to them.

Finishing a level should audibly celebrate on the game manager's audio source. Winning a round of infinity mode should show "ZERO REACHED!", leave campaign progress alone, and continue to a freshly generated layout. The level select map should open scrolled to the player's reached level, and a drag should still move it from there. A finger resting in place must not count as a drag, so tapping a level still opens it. The celebration track should also play once level music has started.

Today the infinity mode test cheats. After checking that a restart keeps the same layout, it sets `GeneratorManager.genManager.shouldSetSeed = true` by hand and taps restart again to get a new layout. That proves the generator can reseed, but not that a player ever reaches that path. I want the test to win the round the way a player would: link the planets to zero, see "ZERO REACHED!" in `end_level_title`, tap `horoscope_menu_parent/continue_button`, land back in "generative", and get a layout different from the recorded one. I'll also assert that `Play.Saved.reachedLevel` is still 1, because an infinity win must not advance the campaign.

To win by play, the harness needs a way to find a solving order among whatever planets the generator laid out. A fixed drag path would only fit one seed. So the harness gets a `LinkToZero` helper. It tries every order of the "Integer" planets. For each pair it asks the level's `Calculator` whether an operator lies between them and no integer does, folds the result with `PrepareCalculateResult`, and drags the first order that `isZeroReached`. It fails clearly if no order works. Trying every permutation is fine here, because the infinity layouts only ever hold a handful of planets. That helper also lets the separate rule test enter infinity mode twice and still finish a round.

The level select test currently uses two reached levels. With so few, the camera never has to move, so "opens at the reached level" can't be observed. I'll build 24 levels with 12 reached, and move the unlocked and locked checks to buttons 12 and 13. After `start_game_button` and 90 frames, the camera's y should sit in a narrow range around 33, which is three units per row across eleven rows above the first level. The drag then has to push it past 33.5, and the existing glide-after-lift assertion stays.

The resting-finger case is an edge I want pinned down. Two identical touches at 0,0 followed by a tap on `level_button_02`, a lift and one frame must still start the level transition (`showMenu` on `lvl_transition`), with the transitioner aligned to the button. Until now the test tapped and waited three frames with no prior touches, so it never checked that zero movement is ignored by the drag logic. The earlier check, where tapping and lifting after scrolling stays in "level_select", stays as it is.

On sound, the first level-completion test should also require that the AudioSource on "GameManager" is playing alongside the "celebrate" snapshot and the vibration pattern. The music test should require `MusicPlayer.music.celebration.isPlaying` once "level_music" has taken over. Both were missing, so silent regressions would pass.

In the scene registry, "title_screen" is registered before "generative". `generativeIndex` becomes levels.Count + 2 so the build order reads level_select, levels, title_screen, generative. The game code probably locates the generative scene by that index, so I still need to check how it does. I'll also drop the now-unused `Anim` helper and the planet colour parameter from the scene builder.